The job gauge widget has three problems. Its monitor timer keeps running after the window closes. Each frame draws a job icon bitmap and never releases it. The gauge sort throws when two entries without base data tie on order, so the whole frame is skipped. Closing the widget should stop its background work, drawing should stop using up graphics resources over time, and gauges without base data should still render.

JobUIWidget_FormClosed does nothing today, so updateMonitorStatusTimer keeps firing UpdateMonitorStatusTimer_Elapsed on a form that is already gone. I'll stop and dispose the timer there. In the gauge sort, entries without BaseData get an Order of 9999. When the orders tie, the comparison falls back to comparing BaseData.Name. Two entries that both lack BaseData therefore dereference null, and the surrounding catch drops the frame. I considered giving them a placeholder name, but letting the tie stand when either side lacks BaseData is simpler and keeps the comparer consistent. A missing-data entry tying with a real one can only happen if the real Order is also 9999, and leaving that as a tie is fine. I'll update the comment to match.

The icon drawing casts a resource to Bitmap, draws it and leaves it undisposed every frame. Disposing it right after DrawImage is enough, assuming the resource getter returns a fresh copy each time, which still needs a look. Tests should pin down two things: two BaseData-less gauges still draw, and closing the form stops the timer.